The normal sacrifice offering misbehaves when bound gold is short. Once the bound-gold warning has been seen and confirmed, later clicks do nothing: no popup and no request. The warning should come back on every click until the player ticks "no more tips". After that, the offering should go straight through without a popup.

In SacrificeInfoPanel, the bound-gold check reads "SacrificeBindGoldNotEnough" from NoMoreTipsWindow.tipsDic2. It shows the popup when the key is missing or the value is true. When the stored value is false, it falls through to return, so the click is swallowed. The logic looks inverted. Probably the window stores true once "no more tips" is ticked and false otherwise. I still need to look at NoMoreTipsWindow to confirm what it writes after a plain confirm. I'll flip the test to show the popup when the key is missing or false. I'll add an else branch that calls SendNormalSacrificeRequest directly, so the ticked case still sends the request instead of silently doing nothing.

The test in JobTests8 should set normal_consume to 50, bind_gold to 10 and gold to 100, and clear the key first. It then clicks the normal button twice. Each time it waits for NoMoreTipsWindow to appear, presses the button labelled LanUtil.getValue("100203"), and expects request 11400358 with type 0. It should remove the key again afterwards so other tests are not affected.